The side-menu and output-capture test helpers are duplicated across test classes and have drifted apart. The shared fixture's side-menu helper does not tap the menu: it sets properties on the master-detail view model, so the real list selection path goes untested. Meanwhile some test classes keep private copies that tap the real list, and capture console output with their own inline code. There should be one shared way to open a side-menu entry through the real menu list and one shared way to capture what a user action writes. Every test should use them, so menu and device-action checks behave the same everywhere.

Right now this test class has its own private `Menu(titleKey)`. It walks every logical descendant of the `FlyoutPage`'s `Flyout`, picks the single `ListView`, and sets its `SelectedItem` to the `SideMenuItem` whose title matches the translated key. The kick-session history test also wraps `SendEmailCommand` in a hand-written `Console.SetOut` swap so it can read the "[Share] files " line. The fixture already has public `Menu` and `Output` methods. Its `Menu`, though, only sets `IsPresented` and `SelectedMenuItem` on the `DraletoMasterDetailPageViewModel`, which skips the list the user actually taps. That gap is probably why the test classes wrote their own versions.

I'm going to fix this in the fixture, not in each class. `Menu` there should open the flyout by setting `IsPresented` on the page and then select the item on the real `ListView`, the same way the private helper does. I'll reach the list by its known path: the flyout's `ContentPage`, then its `Grid` content, then the single `ListView` among its children. The recursive `Descendants` search would work too, but the direct casts fail loudly if the side menu's layout changes. A test that quietly finds some other list would be worse. The cost is that this path has to match the real side-menu page, so I need to check that its root really is a `Grid`.

`Output` moves into the fixture too, with an optional expected line. Some device actions probably write after the command returns, so when a line is expected it waits with `Looper.RunUntil` up to `Timeout`. If the line never appears, the failure message includes everything that was captured. The capture writer is wrapped in `TextWriter.Synchronized`, because those later writes may come from another thread while the test reads the buffer. When no expected line is passed it behaves like the old inline capture and returns whatever the action wrote. The email test uses that form and keeps its own parsing of the files line.

Once this is done, the class drops its private `Menu` and `Descendants`, and the `Xamarin.Forms` and `ViewModels.SideMenu` usings it no longer needs. Calls become `_app.Menu` and `_app.Output`. The other test class that had its own `Menu` and `Output` gets the same treatment, including the case where `Menu` itself runs inside `Output` for the share and donate entries, and it can drop `System.IO`.

What the tests should confirm is that selecting through the real list still lands on the expected view model. "KickSessionHistory" should show `SelectPregnancyPageViewModel` with both pregnancies, and "MyPregnancies" should show the pregnancy list. Output assertions should still find their lines, and should fail with the captured text when a line is missing.